When the connection definition file is missing or malformed, constructing the DB connection definition throws, and failures inside Open vanish without a trace. Failures should be logged the same way SSReportsInfo logs errors, so the cause can be diagnosed. A bad file should make Open report failure rather than crash construction.

Today the constructor calls m_dataset_ConnectInfo.ReadXml(stringFilePath) directly, so a bad path or broken XML throws out of the constructor and the caller gets nothing usable. Open already catches System.Exception, calls Close and returns false, but it never records the exception, so the reason for the failure is lost. I want both places to report through jp.co.braravel.VBUtil.OutputError(ex, ex.ToString()), which is the pattern SSReportsInfo uses. I'd rather not add a new logging helper or rethrow, since callers already handle Open's false result.

In the constructor I'll wrap the read and the assignment to m_stringFilePath together, so a failed read leaves the path unset and the dataset probably empty. I assume Open then fails on the missing connection info and returns false, but I still need to check that it throws inside its try rather than hitting a null before the try. A test should check that a nonexistent file no longer throws on construction, that Open returns false, and that the error is logged.